Many of the private fields on the main InteractVScript class have names that say nothing about what they hold. A field of type RadialMenuManager is called SpawnController. The ControlBindings field is called greetingSource. The PhoneOperationController field is called bodyguards, and the WeaponTracker field is called interactionTracker. Reading the partial class files means checking each field's declaration again and again to learn what a call really touches. Please give these fields names that match their types and roles. Behaviour must not change, and every use across the partial files must stay consistent.

Right now this partial of InteractVScript reaches its collaborators through field names that mislead. GetWeaponSlots and TryGiveWeapon go through interactionTracker, which is really a WeaponTracker. The dismissal path in the radial menu handler checks SpawnController.IsMenuOpen() before it clears trackedPeds, but that field is a RadialMenuManager. The lieutenant-operation code calls GetPlayerGang, IsFactionEconomyEnabled and the RunOperation controller lookup through a field called bodyguards, which holds a PhoneOperationController. TryGreeting builds its notice from greetingSource.GetPrimaryLabel() and GetSecondaryLabel(), and that field is the ControlBindings object.

The cause is only naming. Each field's type is correct, so the code works. But the name points a reader to the wrong subsystem: "bodyguards" for phone operations, "SpawnController" for the radial menu. That makes it easy to misread logic such as the null-and-IsMenuOpen guard that decides whether all per-menu state is reset. I want each field named after its type: radialMenuManager, controlBindings, weaponTracker and phoneOperations here. In the field declarations I also rename blipTracker, ambientSystem, courierRouter, negotiations, animationPlayer, actorCoordinator, interactionGate, bribeRegistry, dispatcher and cleanupService to match their types, and eventDirector becomes statusReporter.

I considered leaving the fields alone and adding comments, or wrapping them in well-named properties. Both leave the bad identifiers at every call site, and call sites are where the confusion happens. A plain rename of private fields has the same runtime behaviour and no API surface, so it is the most direct fix. Because the class is partial, each field is declared once but used across several files. The rename has to cover every file together, or the build breaks.

Edge cases are about keeping the semantics exactly as they are. The null-conditional forms must be kept: weaponTracker?.TryGiveWeapon(...) ?? false still counts a missing tracker as a failed give, and phoneOperations?.GetPlayerGang() ?? GangId.None still falls back to None. The guard order in TryGreeting stays the same, with controlBindings == null taking the place of greetingSource == null, so a missing binding still suppresses the greeting before greetingPending is set. The "or" in the radialMenuManager check must remain, so a null manager still counts as a closed menu. Comments that name the old fields need updating too, such as the doc comment that mentions a "cleanup service", which should now say gang registry.

Beyond this file, the other partials need the same renames: the radial preview and center-icon checks, BuildOperationEntry's gangRegistry use, the lieutenant dictionary builder, UpdateRandomEvents, GetLabelText and OnRadialMenuAction. Any files not yet touched that read these fields also have to be swept. A project-wide search for each old name is the safest check, and the build will catch any I miss. The names crowdSpawner, ambientDirector, combatTracker and similar fields I am not renaming in this pass, and they probably deserve a later look.

There is no behaviour to pin down that is new. A test should confirm that nothing changed. The weapon give still reports failure when the tracker is absent. Dismissing the menu with the manager closed or null still clears trackedPeds. Operation creation still returns null for the None and Civil gangs. The cost label still shows the fixed text when the faction economy is off or the cost is not positive. A clean compile of all partial files is the main guard.